Importing a folder on an AURORAPGSQL database can go wrong without anyone noticing. If the schema check returns anything other than OK or ERR_USER_CREATION, the import script is still generated, just with no command for that step. Other database types stop with an error here, and Aurora should too. Separately, deleting .passwd or X3.new can be reported as failed when the delete worked, because an error text left over from an earlier step is still set.

In the AURORAPGSQL case of the script generation, the result of RunVerifSchemaBase has two handled branches: OK sets userAlreadyExists, and ERR_USER_CREATION writes the cr_dos4 command to streamBat. Any other value falls through to break, so the batch file is finished and used without the step. The code comment even says this is accepted, which does not match how the other types behave. I will add a final else that logs through TraceHelper.Error with the folder name and the returned value, then returns cr_dos3 so generation stops. I will update the comment to match. A test should drive RunVerifSchemaBase to an unexpected value and check that this value comes back and no script is produced.

The DelFile checks for .passwd and X3.new treat a non-empty sErrorString as a failure, but nothing clears it before those calls. Earlier steps, such as the block that sets bWarning, probably leave text in it, and a good delete then looks like a failure. Clearing sErrorString just before each DelFile means the check only sees errors from that delete. I still need to look at whether other checks in this file read sErrorString without clearing it first.